Generating the wiring diagram has two problems. The input and output blocks land at a fixed position in the view, not at the requested insertion point. Placement also fails when the chosen family symbol has not yet been activated in the project. Both blocks should appear at the requested point, and placement should work for any loaded symbol.

In the loop over electrical systems, the code works out phaseA, neutral and ground. It then calls CreateDi and CreateOut with GetStep(view, x + 0, y) and GetStep(view, x + 5, y) alone. The variable point is in scope, but it is never added to those offsets. So the diagram is built relative to the view origin and ignores where the user asked for it. The fix is to offset both calls by point, keeping the same x steps so the two blocks stay 5 steps apart.

Further down, the instance is placed with document.Create.NewFamilyInstance(point, familySymbol, view). Revit rejects a symbol that is inactive, which is likely for a type that has just been loaded or never placed. Before creating the instance, I check familySymbol.IsActive and call Activate() only if it is false. That avoids needless calls for symbols that are already active. I am assuming this runs inside an open transaction, which still needs a check.

A test should confirm that the blocks are placed at point plus the step offsets. It should also confirm that an inactive symbol is placed without error.